Every test class carries its own copy of the reflection helpers that set and read a component's private or static fields, and the copies have drifted apart in what they can find. The test classes should share one consistent set of these helpers.

In this HUD test class, Field walks from the type up through its BaseType chain. It asks each level for instance, static, public and non-public fields, and throws MissingFieldException when nothing matches. Set, Get and SetStatic build on it. Similar copies sit in the graphics, audio, effects, player, menu and saving tests, and they differ. The menu copy takes explicit instance or static flags. The saving copy's Get<T> and SetStatic look only at the declared type's non-public members, so they miss inherited or public fields. Keeping these in step by hand is what lets them drift.

I'll move one version into a shared static class. It checks each level with DeclaredOnly and returns the first match. It also adds generic Get<T> and GetStatic, so the saving and menu tests keep what they already call. Here I delete the private helpers and add a using static import. Because the call sites keep the same names and arguments, they need no edits. A test could pin down that a private field declared on a base class is found through a derived instance, and that a missing name still throws MissingFieldException.